The abstract hook for registering the testee selection view in the master module base class is misspelled "RegisterTesteeSlelectionView". Every customer module has to override it under that typo. The hook should carry a correctly spelled name so overrides read cleanly and are easy to find.

The base module declares a protected abstract method, RegisterTesteeSlelectionView, taking an IContainerRegistry and a region key. Its own registration routine calls it with RegionKeys.TesteeSelectionRegion, right before RegisterTesteesToolbar and RegisterArchiveTesteeSelectionView. The misspelling is in the declaration itself, so every derived module has inherited it. The Zenrorel master module, for example, overrides it to register ZenrorelTesteeSelectionViewModel as the ITesteeSelection singleton and to map its view to the region.

I'm renaming the abstract declaration and the internal call to RegisterTesteeSelectionView. Adding a correctly spelled alias next to the old name would only keep the typo alive. Because the method is abstract, every override using the old name stops compiling, so the compiler points me to each subclass to fix. The Zenrorel override changes with it. Other customer modules probably override it as well and still need a look. There's no behaviour to test here. A clean build of all derived modules is the check.